Recreating the ExcepcionesObservacionZaltano table does not work. The check for whether the table already holds data always reports false and logs an error, so the code always tries CREATE TABLE, which fails when the table already exists. And even if the check worked, a table with rows would only be dropped and never created again, so the next insert would hit a missing table. The wanted outcome is that a table with rows is dropped and recreated with the same columns, so later inserts find an empty table.

In crearTablaExcepcionesObservacionZaltano5 the private check TABLAExcepcionesObservacionZaltano decides between two branches: if it returns true, a DROP runs; otherwise the CREATE TABLE with NombreObservacion varchar(100), ExcepcionObservacion memo, ExcepcionID int and Posicion varchar(100) runs. The check opens a connection and builds a SELECT * FROM ExcepcionesObservacionZaltano command, but it never sets cmd.Connection. ExecuteReader therefore throws, the catch logs it, and the method returns false every time. So today the drop branch is dead and CREATE always runs, which fails once the table exists. The drop branch is also wrong in itself, because nothing is created after it.

I'll fix both problems. In the check, I'll set cmd.Connection = con before ExecuteReader, so the SELECT actually runs and the method returns true when the table exists and has at least one row. In the create method, I'll move the CREATE out of the else so it runs unconditionally: after the DROP when the check is true, and directly otherwise. I'll do this rather than repeat the CREATE inside the if branch, so the table definition and its memo-column comment stay in one place. I'll update both summary comments to describe the new behavior.

One case still needs a look: when the table exists but is empty, the check returns false, no DROP runs, and CREATE fails on the existing table. The updated summary should state this honestly rather than hide it. Tests should cover three cases: a table with rows ends up present and empty; a missing table ends up created; and the check returns true for a populated table instead of logging a connection error.